The Lighting6 send routine builds the entire message from every field before it rejects an all-zero ID, so the user only learns about the bad ID after all other input has been processed. The check should happen first. Separately, for one chime subtype the sound selector is hidden and then immediately shown and enabled again. It should stay hidden and disabled for that subtype.

In the Lighting6 handler, LightingMessage[4] and [5] come from selLighting6ID1 and selLighting6ID2. The test that both are zero runs only near the end, after the type branches, unit code and command have all been filled in. The end result is the same, because it returns before WriteCom either way. Still, the type-dependent code in between probably does other work or may raise its own messages before the ID error is reached. I'll move the same check to just after bytes 4 and 5 are assigned. It uses the same non-short-circuit & and the same "select an ID different from all zeroes" text, so nothing about the rule changes, only when it fires. A test should confirm that an all-zero ID writes nothing to the port and that a nonzero ID still sends.

In the chime subtype branch, selChimeSound is disabled and hidden. Then the soundCombo alias, which is the same control, sets Visible and Enabled back to true, which undoes the previous two lines. I'll set both to false so the control stays hidden for this subtype. The item list is still cleared and refilled, and I'm leaving that as it is. This is a UI state, so a test is more practical than a manual check: after choosing this subtype, the combo should be invisible and disabled.